The co-op trade test checks that the guest's crate purchase goes through and the host confirms it. It never checks the effect on the market. Both players should end up with the same market state, with the host's supply reduced by one crate and the guest's gold reduced by the price. Otherwise a desync can slip through unnoticed.

Right now the test has the guest run "do market PurchaseGood 0" and expects "bought crate for 29". It waits for the host-confirmation log, then moves straight on to the crate position and the host's sale. So a confirmed trade counts as a pass even if the host's market never lost the crate, or the guest kept its gold, or the two sides hold different numbers. The whole point of the scenario is keeping the shared market in step, so the outcome itself needs checking.

I'll add one expected "show market" snapshot and wait for it on both host and guest, after the confirmation and before the crate-position check. The snapshot is supply 20.00, traded 2.00, prices 30, then gold 101, 0, 0. I'm using the same string for both players, so the test pins agreement as well as the values. I use WaitFor rather than a single Run because the change probably syncs across asynchronously. One thing still needs a look: that the market output really prints the gold on an indented second line in exactly that format.